The interpreter class is moving into its own namespace, and the work runner stops compiling because of it. The runner should still create its default interpreter, switch off the function limit reader on it, and hook up terminal progress exactly as before.

Right now the constructor writes `new Interpreter()` and `(Interpreter as Interpreter)?.SetFunctionLimitReader(false)`. The simple name already has two meanings, the class's own `Interpreter` property and the concrete type. Once there is also a `Pelrenia.Interpreter` namespace, the bare name will probably bind to that namespace from inside the `Pelrenia` tree. Then neither the `new` nor the cast points at the type any more. I will write the full name `Pelrenia.Interpreter.Interpreter` in both places. An alias would only add a third name for the same thing. The `as` cast has to stay, so an injected non-concrete interpreter is left untouched.

The `Pelrenia.Objects.Exceptions` import gives way to `using Pelrenia.Interpreter`. That is probably where the types this file still uses now live, but I need to check which ones it actually uses. Telchar's field and constructor and `TelcharRunOptions.ConfigureInterpreter` need the same qualification, and the tests already use `global::`. A test should check that a runner built without an interpreter gets the concrete one with the limit reader off, and that an injected one stays as it was.